When the export runs on a drawing the user already has open in SolidWorks, the export closes and releases that drawing afterwards, and the user's open document disappears. The export should leave an already-open drawing open and close only drawings it opened itself.

This overload opens the drawing with OpenDoc6, silently and read-only, and in the finally block it closes and releases drawingDoc whenever that is non-null. The comment there says the document is closed only when this overload opened it. But OpenDoc6 on a path that is already open probably just returns the existing document, so the current check cannot tell a document this overload opened from one the user already had open, and it closes the user's drawing.

Before calling OpenDoc6, I'll record whether swApp.GetOpenDocumentByName(drawingPath) returns a document. Then the finally block closes only when drawingDoc is non-null and the drawing was not already open. Capturing the flag first is the only reliable choice, because after the open the returned document looks the same either way. A test should cover both cases: a pre-opened drawing stays open after export, and a drawing that was not open gets closed.